Several type-inspection extensions give wrong answers. `IsBlittable` calls an array of a blittable struct non-blittable unless that struct happened to be checked earlier. It also mishandles `bool` and `char`, and structs that contain them. `IsCastableTo` rejects ordinary explicit value conversions such as `double` to `int` or `long` to `byte`. Between an array and a generic interface, it reports `IList<int>` as castable to `string[]`. These results should match what the runtime and the language actually allow, so callers can rely on them for interop and conversion decisions.

For arrays, `IsBlittable` only checks whether the element type is already in `BlittableTypes`. A struct such as a plain int/double pair is never in that set until it has been evaluated, so `Cell[]` comes back false depending on call order. I want the array branch to decide from the element type itself: the element must be a value type and must itself be blittable. The value-type test keeps `string[]` and jagged arrays like `int[][]` out, because their element types are reference types. The recursion lets a struct element be judged on its own fields.

The `BlittableTypes` lookup is followed by the value-type branch, which reads `StructLayoutAttribute` and walks fields. `bool` and `char` are primitives left out of the set, so they currently fall into that field walk. They should simply be non-blittable. I will add `!Type.IsPrimitive` to that branch so they fall through to the non-blittable result. That also makes a struct holding a `bool`, like `Flagged`, come out false, while `Pair` stays true.

`IsCastableTo` builds a `MethodInfo` from a lambda over `AttemptImplicitCast`, closes it over `from` and `to`, and uses the returned bool. That only ever answers the implicit question. I will switch the probe to `AttemptExplicitCast`, treat a normal return as castable and any exception as not castable, and change the expression to an `Action`. This keeps the existing try/catch and fits the way pointer and byref failures are already handled. I still need to check that `AttemptExplicitCast` has a void signature and throws for a pair like `int` to `DateTime` or `int` to `string`.

In the array-versus-generic-interface branch, the comparison always zips against `to.GetGenericArguments()`. When `to` is the array, that list is empty, so `All` is vacuously true and `IList<int>` looks castable to `string[]`. Zipping against `genericInterfaceType`'s arguments fixes both directions. The tests should cover `Cell[]`, `int[][]`, `string[]`, `bool`, `char`, `Flagged` and `Pair` for blittability. For casting they should cover `double`→`int`, `long`→`byte`, `int`→`DateTime`, `int`→`string`, and `IList<int>`/`IList<string>` against `string[]` in both directions.